Loading the device library fails: every .dsl driver file, whether serial, IR or Ethernet, errors out while its header is being read. The library lists stay empty and no driver can be opened. Headers with the expected layout should parse correctly.

The header reader walks a fixed key order: MANUFACTURER, TYPE, VERSION, CODESET, PROTOCOL, PORT, DEVICETYPE, MODELS. It skips PROTOCOL for IR files and PORT for anything that is not ETHERNET. Both skip tests use VB's `And`, which evaluates both operands. So on the very first key, MANUFACTURER, it already reads `Fields("TYPE")`, which has not been stored yet, and the dictionary throws a missing-key error. Every file dies before its first line is consumed.

Switching both conditions to `AndAlso` means `Fields("TYPE")` is only read when the key is PROTOCOL or PORT. By then TYPE has been stored, or the loop has already returned "" because the TYPE line was missing. Reordering the checks or using TryGetValue would also work, but short-circuiting keeps the logic as written and matches the `OrElse` just below. A test should build a temporary library with one file of each type (IR with no PROTOCOL, serial without PORT, Ethernet with both) and confirm that protocol, port, codeset and models load into the lists.